In the dubbing list, scrolling reuses rows. Today a reused row always loses its delete-selection mark even when its record is picked for deletion. It can also end up showing a cover from the record it displayed before. Each row should show its own record's selection state and its own cover, so that deleting and browsing stay trustworthy.

Right now UpdateData clears IsSelect and hides SelectState before it binds the new record. A row that scrolls back into view therefore looks unselected even if its record_id is still in the list mode's DeleteDubbingId. The fix is to compute the selection from that set after the id is read, and then set SelectState to match. Just skipping the reset would be worse, because the row would then keep the previous record's mark.

For the cover, the code already nulls Img.sprite and starts a FastWWW coroutine that calls back into WWWCallBack. If an earlier load for the old record is still running, it can finish after the new one and overwrite the image. I'll call StopAllCoroutines before starting the new load. I'm assuming this row runs no other coroutines, which I still need to confirm. A test should select a row, scroll so that row is reused, and check that the mark follows the record id. It should also check that a slow old cover never replaces the current one.